Listener callbacks from native code run the user's override while a static registry lock is still held. An override that registers or disposes listeners from another thread can block or deadlock. Callbacks should call user code only after the lock is released, across all listener proxies.

Today the static director callback for IRTXInitializationStateListenerProxy takes a lock, looks up the native pointer in mGCHandleMap, and returns early if it is missing. It then casts obj.Target and calls onRTXInitializationStateUpdate, all inside the lock. So any user code that touches the registry on another thread, for example creating or disposing a listener, waits on that lock for as long as the override runs. If the override itself waits on that thread, the two deadlock. The other listener proxies share the same pattern, and the fix has to cover all of them.

The lock only needs to protect the dictionary lookup. Once I have the handle, I can read Target and invoke the override outside the lock. Target may be null if the listener was collected, so the null check stays. There is a small window where Dispose can remove the entry after my lookup but before the invocation. The callback may still reach the target, or it may see null and skip. I accept that. A test should run an override that disposes or registers a listener on a different thread and assert that it completes without hanging.